The merged status converters that drive the contact status icon, text colour and label use names for the call and presence states that don't match the state types the rest of the app now uses. The converters should recognise the current names: a contact on a call should still show the phone icon, green text and "ON CALL", and an available contact should still show the check mark, green text and the "Available" label. This matters because these converters decide what users see for every contact's status. The other state handling in the app is being aligned the same way.

Each merged status converter checks the first BLF entry and then falls back to presence. Today the BLF checks look for BLFState.OnCall next to BLFState.Ringing, and the presence switches map PresenceState.Available to the check geometry, green and AppResources.Available. Elsewhere the same concepts are spelled several other ways: Active and InCall for a connected call, Available and Open for an open presence, Dnd and DND for do-not-disturb. These spellings probably don't all exist in the core enums. The registration control is being moved so that "confirmed" dialog state maps to BLFState.Talking and an open or available presence maps to PresenceState.Online. The converters must test for those same members, or a confirmed call would never turn the label to "ON CALL".

I could add alias members to the enums, such as OnCall equal to Talking, so that older names keep working. That would keep several spellings for one state across the codebase, and that spread is what caused the mismatch. I'd rather settle on one canonical set: Talking, Online, Idle and DoNotDisturb. Every reference then uses those names, including the status text and the presence view models touched alongside.

Behaviour should not move. The user-facing strings stay as they are ("ON CALL", "RINGING", "OFF CALL", AppResources.Available), and so do the colours and geometries. Only the enum member each branch matches changes. Only the first BLF entry is still looked at, and any state other than Ringing or Talking still gives "OFF CALL" in the text converter and falls through to presence in the others. PresenceState.DoNotDisturb and OnThePhone already appear in these converters under those names, so they need no edit. I still need to check the remaining presence members used here, such as Away, Idle and Busy, against the enum.

Tests should pin the mapping on each converter. For the first BLF entry, Talking should give a null icon, phone-icon true, Green and "ON CALL", and Ringing should give Orange and "RINGING". For presence, Online should give CheckGeometry, Green and the Available resource. An end-to-end case should also check that a "confirmed" dialog notification, after parsing, shows as ON CALL.